When I edit an existing withholding (retenção) item, the check that total withholdings don't exceed the amount to be collected still adds the item's old value on top of the new one I typed. Valid edits get rejected, so only the new value should count.

The validation begins with valorDigitadonaRetencao, the value just typed. It then adds vl_retencao from every row of DtItensRetencao and compares the sum to valorTotalaRecolher. When the user is editing an existing item, that item's stored row is still in the table. Its old value is therefore counted alongside the new one, and the total is inflated by the old amount. Lowering a value, or keeping the same value, can trip the "total greater than amount to collect" check for no good reason.

I'll use btnCancelarRetencao.Visible as the signal that edit mode is on, since the screen seems to show the cancel button only while editing. In that case I find the edited row through DtItensRetencao.DefaultView at getIndiceItemEdicao(gridViewRetencao) and take its underlying Row. I go through the view because the grid index probably follows the sorted or filtered view, not the raw Rows order. The loop then skips that one row by reference and sums the rest. When inserting, the edited row is null and nothing is skipped, so insertion behaves as before. A test should edit an item so that the old value plus the new value would exceed the limit but the new value alone doesn't, and expect the edit to pass. A second test should confirm that a new item that really exceeds the limit is still rejected.